Images can't be brought into a project from the menus or the keyboard. People want to trace over a picture, put a painted backdrop behind their drawing, drop a picture straight onto the frame they are on, or pull in a numbered series of frames as an animation. Ctrl+I should add a reference image that is half see-through and left out of export, and Ctrl+Shift+I a background that is opaque and exported. Ctrl+Alt+I should paint an image onto the current frame as one undoable step. A sequence import should lay files out one per frame in natural name order.

The view model already has a shared multi-file import path that takes a list of picked files and an import mode and reports a count of failures through the "image.error.some" message. Nothing exposes it as a command yet, and there is no way to place an image as pixels on a frame or to spread several images across frames. I want four file commands, all gated by CanUseFile so they are disabled when file actions aren't available. The reference and background commands only pick files through _projects.PickImagesAsync and hand them to the existing path with ImageImportMode.Reference or ImageImportMode.Background. That keeps one import pipeline rather than two near-copies.

Placing a bitmap differs in kind. It picks a single image and decodes it at the canvas size with RasterImport.Decode. Decoding is the slow part, so I run it through Task.Run to keep the UI responsive. A null result means the file couldn't be read, and I show "image.error.invalid" instead of the count message. The target is the active layer only if it is a raster layer and unlocked. Otherwise I pass null so the placement makes a new bitmap layer rather than failing or painting into a locked layer. The layer it returns becomes ActiveLayer, and RefreshLook redraws. It should be one undo step, which I expect the placement helper to guarantee.

The sequence import sorts files by name naturally, so frame2 comes before frame10, and decodes them all off the UI thread. It places them from CurrentFrame onto a new bitmap layer and lengthens the project to hold them. The failure count has to cover both decodes that return null and any files the ordering step drops, so it is the null frames plus files.Count minus ordered.Count. If every file failed, nothing is placed and no empty layer appears. The error still appears whenever the count is above zero. The BitmapImport helpers (Place, NaturalOrder, DecodeAll, PlaceSequence) need checking or writing to match this use. The shortcut and menu bindings for these commands probably live elsewhere and still need a look.

Tests should pin down several things. Natural ordering with mixed digit lengths. Placement onto an unlocked active raster layer versus a new layer when the active one is locked or vector. The invalid-image message. The sequence starting at the playhead and extending the project length. A partial failure placing the good frames while reporting the right count. Undo reverting each placement in one step.